In the email message form, the customer name only gets into the message the first time it is entered. Later edits to the name leave the message body as it was, because the template's macros are already gone. Each change to the name should rebuild the message from the configured email template, so the body always shows the current name and file names.

Right now formatTemplate seeds its StringBuilder from emailTemplateMemoEdit.Text, which is the memo's current contents. After the first pass has replaced the macros, that text holds literal values and no placeholders. So when customerNameTextEdit_EditValueChanged rebuilds the message, nothing is left to substitute and the old name stays in place. The comments even describe this as if it were intended. I'll build from the stored template in Properties.Settings.Default.emailTemplate instead. The template probably still contains "<br />" or "<br/>" tags, so I convert both to "\r\n" to get memo-ready line breaks. I also guard against a null setting with an empty string.

I'd rather not cache the memo's initial text in a field, because reading the settings keeps the source of truth in one place. The constructor comment and the handler comment need updating to match. Someone should still check whether the setting is seeded from the memo's designer text as the comment implies, and whether anything else writes to the memo. A test should change the customer name twice and check that the body holds only the latest name. It should also cover ignoreCusName producing the separator with an empty name part.